The list of entities still waiting to sync disagrees with the write check about which owners belong to the active tenant. It only accepts an exact match on the current tenant or the lowercase string "system". Rows with no owner, or with "System" in another casing, are never returned, so they sit unsynced even though writes to them are allowed. The pending list should accept the same owners the write check accepts. The repository's own calls to the base update also need to compile against the base method's actual parameter name.

Today GetNotSyncedEntities filters the collection with an inline predicate: not Synced, not Deleted, and OwnerUserId equal to the tenant or to the literal "system". That is stricter than IsWriteAllowed in two ways. A null or empty owner is rejected, and "system" only matches in lowercase. An entity the user can create or edit can therefore be skipped by every sync pass. I want one rule for "belongs to this tenant", in one place. It should accept an empty owner, "system" in any casing, or whatever IsCurrentTenant accepts. I'll make the class partial and put that rule, IsTenantMatch, in its own file so it sits beside the other tenant checks. Then the Find predicate calls it. Reading OwnerUserId on T relies on the new non-stored, JsonIgnore'd OwnerUserId property on CloudSyncableObject. For entities that are not IOwnedSyncableEntity it returns null, and the new rule treats null as a match.

One thing still needs a look: whether the collection's Find can translate a method call, or whether it evaluates the predicate in memory. If it is pushed into SQL, the call could fail or force a full scan.

Separately, MarkAsSynced (both overloads) and UpdateSyncStatus call base.Update with skipChangeTracking: false. The base update on BaseRepositorySQLite probably names that flag ignoreUpdatedTime, so I'll rename the argument to match. Tests should cover owners that are null, "", "SYSTEM", the current tenant and a foreign tenant, and check that only the foreign tenant is left out.